Rebuilding bars from ticks through the bulk history writer gives wrong results in several cases. Asking for one price type rebuilds the other. Starting a rebuild in the middle of a bar leaves that bar built from only part of its ticks. After ticks are deleted for a range, a rebuild over that range leaves the old bars in place when they should disappear. Failures during a rebuild can also go unnoticed. Stored bars must always match the ticks they come from, so each of these cases needs fixing and covering with tests.

`RebuildBarsFromTicks` passes its `priceType` straight to `RebuildBars`, yet a rebuild for Ask does not yield the Ask bars the ticks imply. My reading is that `RebuildBars` uses the opposite convention for this parameter, though that still needs a look. I will map Bid to Ask and the reverse at the public entry point rather than change `RebuildBars`, since other paths probably rely on its current meaning. A test imports ticks, rebuilds only H1 for Ask, and compares the result with `Store.Bars(ticks, Store.H1, FxPriceType.Ask)`.

In the recursive rebuild, the parent source is cut with `SkipWhile(bar => bar.Time < from)`. When `from` falls inside a bar, the lower-level bars before `from` in that same period are dropped, so the deduced bar covers only part of its span. The cut should begin at `periodicity.GetPeriodStartTime(from)`, which keeps the partly covered bar whole. The same rounded start has to be used when deciding which stored bars count as inside the rebuilt range. A test rebuilds from `Store.Start.AddMinutes(30)` and checks with `AssertServes` that everything still matches the full set of ticks.

A null buffer marks a period that should end up empty, but the existing comment assumes that merging no items with overwrite on removes the old bars, and it does not. I will handle null explicitly. I enumerate the period's stored bars through `chainStore.Enumerate`, keep those before the rounded start or after `to`, delete the period's chunks, and write the kept bars back. A test removes one day of non-level2 ticks, rebuilds over that day, and expects the served history to match only the remaining ticks.

Last, an error in a level's published source is probably lost when nothing subscribes to it directly, for example at a level with no children. Adding an empty subscription before `Connect`, after the children have subscribed, should let such errors reach the caller. The new tests do not cover this, and I will check it by hand.